The AuthRelation collection's two indexers leave it out of sync. Setting an item by RelAuthID updates only the lookup, so the list and enumeration still hold the old object. Setting by position updates only the list, so lookup by RelAuthID returns the stale entry. Both paths should keep the keyed lookup and the ordered list consistent.

Right now the string indexer assigns only Dictionary[RelAuthID], and the int indexer assigns only mValues[i]. The comments in both setters admit the drift. Any code that enumerates after a keyed set, or looks up after a positional set, sees the wrong object. For the keyed setter, I find the old object's position with Values.IndexOf before overwriting the dictionary entry, then replace that slot. If the key is new, I append to the list so it matches what adding a key means. For the positional setter, I remove the dictionary entry under the old item's RelAuthID, store the new value, and key it under value.RelAuthID, so a changed ID moves the entry.

Edge cases need a look. IndexOf compares by Equals, so an equal duplicate earlier in the list would be the one replaced. The positional set with a new RelAuthID that already belongs to another item silently overwrites that item's dictionary entry while both stay in the list. A null value in the int setter would throw on value.RelAuthID, and so would a null already sitting at slot i. Tests should cover four things: keyed replace keeps the position, a keyed set with a new key appends, a positional set with the same ID, and a positional set with a changed ID leaves the old key gone. Each should check that enumeration and lookup agree.